When an analysed experiment is saved and opened again, the analysis does not come back whole. The amplification curves held by CtData are not written to the file at all, so an opened experiment shows no curves. The standard curve results, keyed by assay, probably cannot be read back to the assay objects of the opened experiment. Saving and reopening an analysed experiment should give back every well's amplification curve by channel and well. It should also give back each assay's standard curve, looked up through that opened experiment's own assay objects, so users need not re-analyse after opening.

The experiment file is written by Newtonsoft with PreserveReferencesHandling.Objects and SettablePropertiesResolver. The resolver keeps every member the default resolver picks up and drops only properties with no setter. CtData keeps its curves in a private readonly Dictionary<Tuple<int, int>, double[]> with no attribute, so the default resolver never sees it and the curves are lost. Analysis.Result.StdCurveResults is a Dictionary<Assay, StandardCurveResult>. Newtonsoft writes dictionary keys as property-name strings, so the Assay keys probably become plain text that cannot be turned back into Assay objects on reading. The reopened experiment loses its standard curves, or fails to open.

For the curves I mark the field [JsonProperty("Curves")] and change its key to the value tuple (int, int). A tuple key still cannot be a JSON property name. So in the resolver's CreateContract I give exactly Dictionary<(int, int), double[]> an array contract, and the dictionary is written as a list of key and value pairs. Reading adds those pairs back. The value tuple, with its Item1 and Item2 fields, probably round-trips more simply than Tuple<int, int> and compares by value just the same. GetIntensities and SetIntensities only change how they build the key. I still need to check that the readonly field gets filled, probably in place, rather than skipped on reading.

For the standard curves I add a converter, registered in Settings.Converters, that writes an object whose property names are the reference ids of the assays. The plate and the targets write those assays earlier, so the ids already exist. On reading, each name is resolved back through the ReferenceResolver, and the opened dictionary is keyed by the same Assay instances that sit in Detector_Collection. I considered writing the pairs as a list, the way I handle CtData, with the key going through normal reference handling. The drawback is that an assay first met there would be written in full outside its detector. Names are not a good key either, since nothing here promises they are unique.

The edge cases follow from this. The converter depends on the assays being referenced before the analysis result is written. A curve whose assay the experiment no longer holds is not referenced and is skipped instead of writing a dangling id. On reading I skip any "$id" property so that a reference marker is never resolved as an assay.

A test should give the experiment raw data on both channels, analyse it, save and reopen it. It should then check that StdCurveResults has one entry per assay and that the entries are found through the opened assays. It should check that slope and intercept match the known values, or the values from before saving. For the amplification curves, it should check that GetIntensities(1, 5) returns the full cycle count with the expected readings, and that the number of stored curves matches the number of wells.